Checking a PIN through the on-board LAN connection reports success whenever the panel connection opens, even if the code is wrong. The PIN check should succeed only when the panel actually recognises the code among its user codes. Otherwise callers accept any PIN.

Right now, once the connect outcome is SUCCESS, the code sets connAperta, puts 0 in resp.Status and "Connection open" in resp.ErrMsg. Codutente is never checked against the panel, so a wrong code like "4321" gets the same Status 0 as the right one. A successful connection only proves the link and the password work, not the user code.

My plan is to ask the panel to look the code up with sdk.Change_Pin, passing Codutente as both old and new value, 0 for user codes (not installer), and false for the last argument. That should leave the code unchanged. I treat a SUCCESS outcome with element 0 as "found" and return Status 0 with "Code correct". In every other case I leave Status as it is and set ErrMsg to the panel's errorDescription, falling back to "Wrong code". I still need to confirm that Status starts non-zero in that path and that outcome.error is never null on failure. A test should write user code 1234 into the simulated panel, then assert that "1234" gives Status 0 and "4321" gives a non-zero Status.